The reader methods on Converter are taking their consumed-length argument by reference instead of as an output parameter. The deserialization code for the trade contracts, including this record's reading of Amount, InitialAmount, NextAmount and the tag and header values, still passes that argument as an output. It has to build against the revised Converter. Every record must also decode exactly as before: the same field values and the same offsets advanced, for every numeric field type it accepts. Otherwise the contracts assembly will not compile, or previously readable messages may be misread.

The reading routine here walks a tagged byte stream. It first reads the leading type id with Converter.ToUInt32 and skips past it without checking its value. It then loops, reading a tag each time and stopping only on a zero tag. For the numeric properties Amount_Prop, InitialAmount_Prop and NextAmount_Prop, it switches on the field type and calls the matching Converter reader: ToInt32, ToUInt32, ToInt64, ToUInt64, ToInt16, ToUInt16, ToByte, ToDouble or ToSingle. Types 13 to 18 and 20 to 25 read an Int64 and divide it as a decimal. Each reader returns the value and reports how many bytes it consumed through its last argument, and the code adds that count to offs.

That last argument is where the need comes from. Converter's readers now take the count by reference. A call that still says out no longer matches the signature, so every call site has to say ref. The other contract readers in this namespace use the same pattern, with l1, ll, size, size_0, _tlen, tlen and similar locals, so they move to ref as well. This file is one of several.

I considered asking for out overloads to stay in Converter so callers could be left alone. But that keeps two parallel APIs that can drift, and these readers all follow one mechanical pattern, so updating them together is simpler and easier to check. Changing only the keyword leaves the surrounding arithmetic alone: the unchecked casts, the truncation of double and float toward zero, and the decimal scaling. Decoded values therefore stay the same as long as Converter writes the count the way it did before.

ref brings one requirement that out did not: the variable must be definitely assigned before the call. The tag reads are already covered, because tmp is set to 0 before the first read and again at the top of each loop pass. I still need to confirm that tmp1, tmp2 and tmp3 are initialized before their switch blocks. If they are not, the compiler will reject the code. There is also a behavioral question to check in Converter itself. If a reader adds to the incoming count instead of overwriting it, any variable that is not zeroed before each call would carry a stale count. That matters most when the same field appears twice in a stream and reuses its temp. I want to see where tmp1 through tmp3 are reset, and make sure each is zero before every call.

Beyond these reads, every other call site of the Converter readers in the project needs the same treatment. That includes string length prefixes such as the accountNameH and telCodeID reads, and the DateTime.FromBinary read of timeSent. A full build is the real check that none are missed. Any place that passes an uninitialized local will show up as a definite-assignment error, not a silent fault.

A test should round-trip records through ToBytes and this reader. It should cover every field type for Amount_Prop, InitialAmount_Prop and NextAmount_Prop: the narrow integer types, the wrapping casts from wider ones, double and single truncation, and each scaled Int64 divisor. It should assert that the decoded values match the old results. It should also assert that the returned offset lands exactly after the terminator. A stream with two records back to back, or with a repeated field, would show whether byte counts leak from one read into the next.